When a saved account has no company code, the settings that come back after reopening attach the next account's company code to it, so every pair after it is shifted. Picking a row with an empty cell can also crash. Each account should keep its own company code, blank included, and an empty selection should not crash.

When saving, the loop appends an account to colAcc only when its cell has text, and it appends a company code to colComp only when that cell has text. The two lists are meant to run in parallel. An account whose company code is blank therefore gets nothing in colComp, and every later code moves up one slot. After a reload, the account "1111111111" would show "4321/98765/WXYZ". My fix is to tie colComp to colAcc: whenever colComp is shorter than colAcc, I append Convert.ToString(cellComp.Value). A blank or null code then becomes an empty string and keeps its place. I drop the independent non-empty check for company codes, since padding the list afterwards would give the same result in a clumsier way. Using Convert.ToString also covers a null cell, where .ToString() would throw.

Where the checked row is read, Cells[1] and Cells[2] are currently converted with .ToString(), which throws if either cell is null. Convert.ToString returns an empty string there, and the validation that follows probably stops the run normally. The tests need to pin down two things: a round trip with a null company code in the middle that reloads as "" in the right row, and a checked row with both cells null that stops cleanly.